ColorsRnd should recolour the shared materials of a non-light object, so every renderer using those materials shows the same random colours, as its own comment promises. Reading the per-renderer material list in the loop probably breaks that sharing, and no test covers it.

In the non-light branch, ColorsRnd loops over `renderer.materials.Length` but writes each colour through `renderer.sharedMaterials[i]`. In Unity's model, reading `materials` gives the renderer its own material copies. If this project's Renderer does the same, the first pass through the loop probably detaches the ball from the materials it shared, so later writes no longer reach other renderers. That contradicts the comment that writing sharedMaterials changes the colour for every renderer using those materials. The fix is to take the loop bound from `sharedMaterials.Length`, so only the shared list is touched. I want the bound and the writes on the same array. I prefer this to caching the length elsewhere or copying colours to other renderers.

The scene test should pin the sharing down. Besides the ball, I make a second object whose Renderer holds a cloned array containing the same Material instances. The array is distinct but the materials are shared, so the test checks material sharing rather than array identity. After the first run, when the ball's colours are no longer white, I assert that the second renderer's shared material colours equal the ball's colours in order.